When the content configuration locks some hats, they are dropped from the hat tab, but the shop still decides which hat a slot means by counting its position. Every hat after a dropped one is off by one. The shop shows the wrong owned or equipped state and price, and buying or equipping acts on a different hat from the one on screen. Tapping Purchase on a hat should always check, unlock and equip exactly the hat being shown, whatever hats are hidden. The price display should agree with that.

In BShopHandler the hat tab turns the current list position into a hat with Utilities.GetEnum<Hat>(currentItemIndex + 1). It does this in PurchaseAction, before the unlock and equip checks, and again where the price display decides whether to show the price. That only works while the hat list matches the Hat enum one for one, with None at 0. The enum's own comment says the list is meant to follow ShopItemInventory.HatItems for this reason. Once content-locked hats are filtered out, the position no longer matches the enum. So IsHatUnlocked, IsHatEquipped and the purchase all look at the wrong hat.

I would rather not rebuild the position mapping by skipping locked entries. That would copy the filtering logic into the handler and break again when the filter changes. Instead I will read the hat from the shop item itself, as (Hat)currentShopItem[currentItemIndex].MetaData, in both places. This assumes every hat item carries its enum value in MetaData. I still need to confirm in ShopItemInventory that hat items set it, that it matches the Hat values, and that the cast from MetaData's type works. Outfits, gear and perks keep their index-based mapping. The comment at the top of PurchaseAction must change to say hats now use the item's own value. The Hat enum comment should also stop describing the old position rule.

While I am in the same code, I will replace the two literal product ID strings with the shared ShopItemInventory.HatPackID and AllOutfitsID. Both are in the colour/greyscale check for the pack items, and the all-outfits one appears again in the "Buy!" label for the all-outfits item. These only affect display, and the IDs then live in one place.

Tests should lock a hat that sits before other hats in the list, open the Upgrade scene, and move to a hat after the gap. The shown price and owned state must match that hat. After Purchase and Confirm, that exact hat must be unlocked and equipped, and no other hat should change. The coin cost should be deducted once. A run with no locked hats should behave as before, with no exceptions logged.